The test world builds the "Enviroment" object already active, so a test that expects the environment to be showing after a fresh start passes whether or not the game manager brings it up. It should start hidden, so tests can check that startup really reveals it.

World builds the scene for the tests and hands the GameManager its references through Set. Most objects come from Make. Ones that should begin hidden, like "wood2", "MissingStone" and "LevelComepete", are made with false as the second argument, and the tests rely on that. "Enviroment" is made active, so the no-save test's check that it is showing tells us nothing. The game manager probably switches the environment on at startup, and the fixture should make that behaviour visible to the test rather than assume it.

The fix is to create "Enviroment" inactive in the same way as the other hidden objects. I won't change the manager. The saved-level path should still be checked, because it probably activates the environment too. The test that matters is the no-save one: "Enviroment" showing, along with "Map" and "plank", and "MissingStone" hidden.